In the product save code, the comment explaining that AddedDate is sent as "yyyy-MM-dd" text and loses its time of day sits above the category parameter instead of the date parameter. It misleads readers, especially now that stock reports read these products back.

The method binds the product fields one by one with AddWithValue: selling price, quantity in stock, reorder level, then the comment about the date format, then @category, and only after that @addedDate. Anyone scanning the block sees the note about dropping the time of day right above the category line. That invites the wrong reading, or a later edit that moves the comment even further from the line it describes. The fix is to bind @category first, so the comment sits directly over @addedDate. This is better than rewording the comment to say "two lines down," which would break again the next time a parameter is added.

The parameters are named, so their binding order probably does not affect the SQL, but I still need to check that the provider does not bind by position. Nothing else changes: the date stays formatted as "yyyy-MM-dd" and IsActive still goes in as 1 or 0. No new test is needed. The existing product tests, and the report tests that read products back by id, should keep passing as proof that category and date still round-trip.